Three small problems show up in the iTunes DAAP plugin. First, when the saved iTunes host reappears and the plugin logs back in, the master volume and speaker devices are not brought in line with that player. Second, a root device found at startup keeps the status text from the previous run. Third, two speak calls made in quick succession can each start a resume-play thread. All three should be fixed so the device states reflect the current session.

Today, when the saved host is seen and we are not logged in, the code only calls LogInToITunes. The volume and speaker devices therefore keep whatever they last held until something else refreshes them. SetITunesServer already follows login with PollDevicesAndSpeakers, so I'll do the same here rather than invent another refresh path. The test that starts iTunes should then also wait for "Master Volume" to reach "50". The root device has a similar gap. SetRootDevStatus runs only inside the branch that creates m_rootDev, so a root device found from the last run keeps its old text. I'll move the call after that branch so it runs for both cases.

For resume, m_resumePlayThreadRunning is set only inside the new thread's body. A second call that arrives before that thread is scheduled still sees false and starts its own resume thread. Setting the flag before the thread starts closes that window. I should check that the thread's own cleanup still clears the flag on every exit path, including exceptions, or resume would never run again.